The Disto network settings are hard-coded as bare literals in several places: port 22222 in Wi-Fi discovery and the TCP command channel, 22223 for the event channel, and a fixed device IP. Give them one shared definition so they cannot drift apart and are easy to change.

Right now this discovery code broadcasts its packet to the broadcast address on port 22222, written as a literal. Replies come back to that same port because the UDP client factory binds to 22222 on every interface, also as a literal. The Wi-Fi device channel opens its TCP command connection on 22222 and its event connection on 22223. The device-info class returns a fixed IP string. Discovery only works if the send port and the bind port match, yet nothing ties the two literals together. I want named values in the common internal namespace and want every site to refer to them. I am not passing the port through constructors, since these call sites take no configuration today.

Behaviour must not change. Each use of 22222 should map to the default Disto port, and the 22223 event port should map to its own value so the two are never confused. The comments that still say 22222 can stay as they are, because the value itself does not change. Other places that may still hold these literals, such as tests or other transports, probably need a search. A test should check that the discovery endpoint's port equals the port the UDP client is bound to. It should also check that the TCP command and event endpoints use 22222 and 22223.